The viewer's sidebar draws a thin border line above the flat tools panel by taking a window device context from the sidebar each time it paints, but it never gives that context back. The painting code leaks device contexts, and over long sessions or frequent repaints this can exhaust the cache of common DCs and cause drawing glitches. The line should keep looking exactly as it does now, and every paint should return the DC it took.

The border-drawing method calls GetDCEx on the sidebar's own handle with the Window, Cache and LockWindowUpdate flags. It wraps the resulting HDC in System.Drawing.Graphics.FromHdc and draws a one-pixel line with a pen in borderColor, one pixel below flatToolsPanel's top edge. The Graphics and the Pen are disposed by their using blocks. Disposing a Graphics created from an HDC does not release that HDC, though; the caller still owns it. Because the flags include Cache, the HDC comes from the system's common DC cache, and nothing ever hands it back with ReleaseDC, so each paint keeps one.

The fix is to pair GetDCEx with ReleaseDC on the same window handle. I'll put the existing using blocks inside a try and call ReleaseDC(this.Handle, hdc) in the finally, so the DC is returned even if FromHdc or DrawLine throws. The Graphics has to be disposed before the release, and nesting the using blocks inside the try makes that order certain. There's no ReleaseDC import in the class yet, so I'll add a private DllImport from User32.dll next to the existing GetDCEx declaration, taking hWnd and hDC and returning int. The drawing code, coordinates and colour stay as they are.

One edge case: if GetDCEx returns IntPtr.Zero, FromHdc will probably throw. The finally then calls ReleaseDC with a null DC, which should just fail and do no harm. A useful test repaints the sidebar many times and checks that the process's GDI object count stays flat. It should also check that the line still looks the same.